The PvP league enemy list test checks only the order and nicknames of the rows. It never checks the rank and points shown for the player's own row. A regression there would pass unnoticed. The test should confirm that the first row shows the player's rank and point total.

The test in ProfilesTests opens ScenePvPEnemyList and waits until the scroll view holds two items. It then asserts that the row nicknames are "Player200002" followed by "Rival1". It never looks at rankLabel or pointLabel on LobbyBattleEnemyListItem, so a broken rank or points display on that list would still pass. I want one tuple assertion on rows[0] expecting "Rank 1" and "150 points". A tuple keeps it on one line and reports both values if it fails. I'll also update the comment so it says the first row shows rank and points.

The expected strings are written as literals rather than built through Localization.Get with string.Format. The battle results test is also moving to the literal "Rank 1" and "Rank 2", so the two suites will read alike. A literal catches a wrong key or format, which a string built through the same lookup would hide. I'll check that the test setup really gives this player rank 1 and 150 points. I'll also check that the localized rank and points formats produce exactly these strings in the test environment.